The helpers that check whether a named process is running, or kill every process whose name contains a given string, take a snapshot of all processes on the machine and never release it. Every handle obtained should be released, including when the check returns early.

Both helpers call Process.GetProcesses() and loop over the returned Process objects. Each object may hold a handle, and none is ever disposed. The check returns true on the first match and leaves the remaining objects to the finalizer. The kill helper leaves every object undisposed after the loop, both the matched processes it killed and the unrelated ones. For a tool that runs these helpers several times while uninstalling, this leaks handles for no reason.

I wrap each iteration's process in a using block so it is disposed whether or not it matches, after Kill(), and when the check leaves early with return true. With an early return, though, the objects the loop never reaches are still not disposed. Fixing that needs a try/finally over the whole array, so this change does not fully fix the early-return case. The matching logic stays the same: ProcessName.Contains is the test, and the return values do not change. A twin file has the same two helpers and needs the same edit. Process.Start results elsewhere should also be disposed. A test should check that the check still returns true or false correctly and that the kill helper still stops matching processes.